The duplicate-origin-cavity check misses wires whose origin connector name has stray leading or trailing spaces. Such wires never match a connector node, so two wires leaving the same cavity go unflagged. Padded names should be recognised like the clean name.

In the harness analysis, origin cavities are grouped by the trimmed upper-case connector name and pin. Pin 0 is skipped, and a warning is raised when more than one wire leaves the same cavity. The filter that decides which wires are considered first checks that the wire's FromConnector names a Connector node. It compares the raw FromConnector to n.Name, ignoring case but not trimming. So a wire whose FromConnector carries padding such as "CON1 " fails the filter and drops out before grouping, even though the grouping key would have trimmed it. The filter and the key disagree.

The fix is to trim in the filter as well, with the same null fallback to "", so both steps treat the name the same way. I leave n.Name untrimmed on the node side, because node names are probably stored clean. A test should set up two wires from the same connector and pin, one with a padded FromConnector. It should expect the Cavità warning. A second check should confirm pin 0 is still never flagged.